When the gallery's local album version state is reset, the method reports success while clearing and re-inserting the AlbumLocalVersion record may still be in progress. Callers can then read a missing or stale version row. The reset should finish fully before success is reported.

In this reset path, the GalleryFile offsets are zeroed synchronously with ExecuteNonQuery. Then ExecuteNonQueryAsync deletes everything from AlbumLocalVersion, and FastExecuteItemAsync<AlbumLocalVersion> does an INSERT OR REPLACE. Neither async call is awaited, and the existing comment says so. As a result, the method can return true before either statement has run. The two statements can also interleave, so the delete might even land after the insert and wipe the new row. Any caller that reads AlbumLocalVersion right after the reset, for example to get SyncToken, BriefingTime or RecyCursor, can see nothing.

The fix is to await both calls in sequence and update the comment to match. Since the code presumably already sits in an async method, adding await needs no signature change, but I should confirm that. A transaction or a single combined statement would be heavier than needed. Exceptions from the delete or the insert will now reach this method's error handling instead of being lost. A test should confirm the new row exists once the method has returned true.